The serial-address duplicate check misses clashes with relay cards ("526"), which use their own address plus the next eight. If a 526 sits at 130 and other devices sit at 131 and 135, only the neighbouring pair 130/131 is flagged, and 135 is never marked against 130. Every device that falls inside a relay card's range needs to be reported as a duplicate of it, not just the device next to it in sorted order.

The loop in the validation sorts the rows by SerialAddress and calls CheckForDalriRioDup on each adjacent pair. It only walks back from i-2 when that adjacent check returns a hit, and it stops at the first older row that does not clash. That works for exact duplicates like 130, 131, 131, where a run of clashes is contiguous. It breaks for a wide "526" range. With 130 ("526"), 131, 135, the 131/135 pair does not clash, so the walk back never starts and 135 is never compared with 130. A clash is not transitive along the sorted list, so stopping early is the wrong assumption.

I'll always check the adjacent pair, then always walk back from i-2. I bound that walk by address instead of by hit: continue while duplicateBinding[j].SerialAddress + 8 >= duplicateBinding[i].SerialAddress, because no earlier row can reach row i once it is more than eight below it. This keeps the scan short and no longer depends on return values, so CheckForDalriRioDup's result goes unused here. The 130, 131, 131 case must still mark all three rows. The test should set device 0 to "526" at 130, with others at 131, 135 and 200, and assert that device 2's error names device 0's HotelNumber.